The plain read queries in the data-access layer pass a scattered mix of DBHelper.enQueryTransType values, such as WithoutDerive, ReadPackage, Trans and MasterQuery, for what are simple row reads. Make these reads use one consistent query mode so their behaviour is predictable and the call sites are uniform.

In this file, two DataTable reads pass DBHelper.enQueryTransType.WithoutDerive to DBHelper.ExecuteQuery. One is a two-column read with no keys. The other is the detail read ordered by DetailIndex. Other DAL classes pass values like None, __NOTRANS__, Always, DataTable, emExecQwUseReader and HasAnyCommitted for the same kind of single-statement select. That variety suggests the enum member was picked inconsistently rather than on purpose. I still need to check which of those members DBHelper actually distinguishes. Normal is the one I'm settling on, so every plain read goes through the same path.

I could pick the right member for each call one by one. Since these are all simple selects, one uniform value is clearer. A few files also import ZENROVIO.DBWork, probably only for these enum choices, so those usings should go once they are unused. The comment above the first call still names WithoutDerive and needs a look. A test should pin down that both queries still return the same columns and the same row order.